A newly created HT_DownLoad_File, and the other type that uses DownStatus, starts with a "created" status. Code that looks for files still to be downloaded probably expects the waiting or not-downloaded state. New items should default to the not-yet-handled status so that they get picked up and processed.

Right now HT_DownLoad_File initialises downLoadStatus to DownLoadStatus.CREATED. Further down, a property of type DownStatus defaults to DownStatus.Created, and a comment next to it says the two enums are not interchangeable. The class summary says the defaults describe a file not yet handled. For that to hold, the starting value should be the state a queue treats as pending, which I take to be DownLoadStatus.Wait and DownStatus.NoDown. A "Created" value probably sits outside whatever filters select pending work, so fresh objects get skipped. I keep the two enums separate and pick the pending member of each.

I also have to update the class summary so it names Wait and not CREATED. Other files need checking too: any code comparing against CREATED or Created, any serialized data that relies on the old default, and whether those enum members are still used or can be removed. A test should build a new HT_DownLoad_File and check that downLoadStatus is Wait, that progress, retries and size are zero, and that Result is empty. It should also check that the DownStatus property defaults to NoDown.